The desktop CAD editor view model no longer compiles. Its partial class files each carry their own copy of the same private state: the shared design session, the per-template edit sessions for desk, tray, stand, door, nameplate, plant clip and the rest, and some panel and result fields. The discard-nameplate-draft command also looks defined twice. The compiler rejects these duplicate members, so the app cannot be built or run. Each field and command should be declared exactly once, in a single clear owner. Editor behaviour and the session's initial state must stay exactly as they are.

Right now `CadEditorViewModel` is split across several partial files, and at least four of them open with nearly the same block of fields. This one declares `_session` with `= new()`, then a long run of `TemplateEditSession<CadPartSetTemplateInstance>?` fields from `_deskEdit` to `_ccsEdit`, plus `_nameplateEdit`, `_nameplatePanel` and `_nameplateSelectingOwnItem`. Another file repeats most of those sessions and adds a `readonly CadDesignSession _session;` of its own, along with the storage-box fields (`_boxPanel`, `_boxItemId`, `_boxResult`, `_boxCommitting`, `_boxObservedDocument`). A third repeats them next to the plant-clip state, including `_pclPanel`, `_pclResult`, `_pclDiagnostic` and `_pclAwait`. A fourth repeats them again without the `?` annotations, alongside `_clipEdit`, `_clipPanel`, `_clipItemId`, `_clipResult` and `_clipFailure`. C# does not allow one member name twice within one type, whichever partial file it sits in, so every repeat is a compile error.

The cause looks like each feature file copying the shared header so it could be read on its own. That does not work for partial classes. The cure is to cut the copies, not to rename anything, because the template workflows are meant to share these fields. Renaming, or wrapping them in a container object, would change every reader and writer for no gain.

I keep `_session` here, since this is the only copy with an initializer. Before I drop the bare `readonly` copies, I need to check whether any constructor assigns `_session`. A constructor may assign a readonly field that already has an initializer, but that assignment would replace the `new()` instance, so the object actually in use must be the one I intend. The nullability split also matters. One file declared the clip fields without `?`. Whichever copy I keep decides the annotation, and the wrong choice could bring back nullable warnings at call sites that test for null.

From this file I also remove every edit session, plus `_nameplatePanel` and `_nameplateSelectingOwnItem`. My plan is that each template's state lives in that template's own partial, next to the code that uses it. So I still have to confirm that one declaration survives somewhere for every name. That includes the ones I don't see repeated in the other header blocks: `_emtEdit`, `_hstEdit`, `_nkrEdit`, `_sclEdit`, `_stcEdit`, `_brhEdit`, `_bmkEdit`, `_bshEdit` and `_ccsEdit`. If I remove a field everywhere, I get an undefined-name error in place of a duplicate. The same goes for the plant-clip and box fields cut from the other files; `_pclFixes`, `_pclFixCancel`, `_pclFixKey`, `_clipCommitting` and `_clipObservedDocument` stay where they are.

`DiscardNameplateDraft` is a `[RelayCommand]` wrapping `CloseActiveTemplate()`. The source generator turns it into a `DiscardNameplateDraftCommand` property. If a second method of the same name exists in the nameplate partial, both the method and the generated property would clash. I am removing this copy on the assumption that the other one stays. I need to confirm that, because views probably bind to that command by name, and without it the binding would quietly resolve to nothing.

Nothing here is meant to change at run time, so the main check is a clean build with no new nullable warnings. Beyond that, tests should confirm that the session starts as a single live instance, and that each template workflow opens and closes through its own edit session and does not share one with a different template. They should also confirm that discarding a nameplate draft still closes the active template, and that the bound command is present on the view model.